The GUI wizards and mini-apps log through a mix of tracer names and tracing-level spellings, such as WIZARD_WINDOW with DEVELOP, Debug with Info, Gui with ERROR, and GuiMain with DEBUG. Their output is scattered across categories and hard to filter. All GUI-side logging, the VLAN routing wizard included, should go to one GUI tracer with one consistent set of levels.

In the VLAN routing wizard, three catch blocks log the caught exception text: in OnDispose, in the CellBase handler and in InitLoadingPage. They call Logging.Write with KnownTracer.WIZARD_WINDOW and TracingLevel.DEVELOP. Sibling wizards use other tracers for the same kinds of messages: WizardStp uses Debug, IgmpSnooping uses Gui, and GlueLink uses GuiWizard. The level spellings differ too, for example DEVELOP, ERROR, DEBUG and Info. The result is that one category of GUI messages is split across several tracers, and filtering by tracer misses some of them. I am moving all of them to KnownTracer.GUI with the TracingLevel member names Debug, Information, Warning and Error.

For this file, DEVELOP maps most closely to Debug, so I keep these exceptions at debug severity and do not raise them to Error. The message formats and arguments stay the same. The other wizard and EvveLia files need the same rename. Whether the old tracer and level names are still used anywhere else needs a look before they can go. The build compiling is the real check here. A test could also confirm that a failing InitLoadingPage writes its message under the GUI tracer.